PuRange declares the address pattern as a constant but also pastes the same pattern text again when building its regex. The two copies can drift apart. The regex should be built from that one pattern so the format is defined in a single place.

In PuRange there is a constant, ADDRESS_PATTERN, that holds the address pattern for things like "$A$1:$B$2". Next to it is a static Regex, _addressPatternRegex, which is built from a string literal that repeats the same text character for character. It uses the IgnoreCase and Compiled options. Because the pattern lives in two places, someone could edit the constant and leave the regex untouched, and then the parsing would stop matching what the constant claims. The fix is to pass ADDRESS_PATTERN to the Regex constructor and keep the same options. The static field initializer can read a const, so field order makes no difference here.

Matching does not change, since the two strings are identical today. The group names StartCol, StartRow, EndCol and EndRow also stay the same. Other places that use ADDRESS_PATTERN directly may be better off using the compiled regex, and that still needs a look. A test should check that whole columns, whole rows, single cells and ranges with $ markers still parse into the same groups.